Some names in the main window no longer describe what the code does. The method called when the form loads, when the provider changes and after the keys window closes is named as if it always shows an empty map. In fact it redraws the last route whenever that route belongs to the selected provider, and its own comment has to warn readers about the name. The save dialog also builds its default "directions-" file name inline. I want names that match the behaviour, and the default file name taken from one shared stem, with no change to what users see.

Today ShowEmptyMapAsync picks a MapViewModel. If _lastResult is not null and its Provider equals SelectedProvider, it builds the model from that result. Otherwise it falls back to an empty map. It then renders. It is called from the load path after RestoreSettings, from the provider-change handler, and fire-and-forget from the handler that calls UpdateProviderStatus. Its comment opens with "Despite the name", which admits the name is wrong. I am renaming it to RefreshMapAsync and dropping that clause from the comment. The behaviour stays exactly as it is. The three call sites change with it: two awaited, one discarded with `_ =`, and that one still depends on RenderMapAsync reporting its own errors in the status bar. I also need to search the project for any other reference to the old name before I rename.

Another option would be to split the method in two, one for the empty map and one for the route, and let the callers choose. But every caller wants the same conditional: show the route if it belongs to this provider, otherwise show nothing. Splitting it would copy that condition into three places, so renaming is the right fix.

In the save dialog, FileName is currently built from a literal "directions-" prefix and _lastResult.CalculatedAt formatted as yyyyMMdd-HHmm. I want it to come from a single DirectionsFileStem(_lastResult) call plus the extension. Other save paths, probably the PDF export, should then produce the same stem without repeating the format. I still need to check that the helper keeps the exact current format, so that existing users get the same default names. The extension handling (DefaultExt, AddExtension) stays as it is. Two small inlines go along with this. The one-use `model` local in ShowRouteMapAsync goes away, and so does the `exe` constant in the Explorer launch. The quoted "/select," argument, UseShellExecute and the immediate Dispose of the process all stay unchanged. In the print document, `rule` and `spacer` get clearer names in the same spirit.

A test should check that the stem for a fixed CalculatedAt gives the same "directions-yyyyMMdd-HHmm" string as today. It should also confirm that RefreshMapAsync still draws the route only when the providers match, and an empty map when _lastResult is null or belongs to another provider.